The exception factories in the shared exceptions code are supposed to store two texts on each exception: the localized message and an invariant copy in InvariantMessage for logs and support. Today, when the UI culture is something like Polish or German, InvariantMessage often holds the same localized text as the main message, so the invariant copy is of no use. InvariantMessage should always hold the neutral (invariant) resource text, whatever the current UI culture. This applies to the Serialization, Attribute, ClientAccess, SingleCustomerView, TaskManager, SelectionRules and other exception groups.

Each factory builds the exception with its localized text. When the resource class's Culture is not the invariant UI culture, it then fills InvariantMessage by calling ResourceManager.GetString with only the key, and passes the result through string.Format with arg0 where the message takes an argument. The one-argument overload of GetString does not mean "invariant". It resolves against the current UI culture and falls back from there. So on a thread running under a localized culture that has a satellite assembly, the lookup returns the translated template. The "invariant" message then matches the localized one. The guard only decides whether the lookup runs. It does not change which culture the lookup uses.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls, so resolution goes straight to the neutral resources. I could instead change the generated resource accessor or set a culture globally, but that would affect the localized message path as well. The explicit argument is local to the line that means "invariant", and it is easy to apply the same way in every exception group. The formatted cases keep the same template key and arg0, so both texts still describe the same item. One comment in the SelectionRules factory says GetString is called with no culture argument. That comment has to be updated so it does not become misleading.

If a key exists only in a satellite resource and not in the neutral resources, the invariant lookup returns null. string.Format then throws instead of using a translated template, so the keys probably need a check against the neutral resources. A test should set CurrentUICulture to a culture that has translations, create a few exceptions with and without arguments, and check two things: InvariantMessage equals the neutral template (formatted with arg0 where there is one), and Message stays localized.